When an attendance calculation runs for a month that has no punch log table yet, it creates the table with only some of the columns. The punch grid, which the SMS jobs read, names more columns than that, so listing that month's punches fails. Tables created this way should carry every column the punch views expect.

CheckExistenceofDeviceLogsTable creates the monthly DeviceLogs table with a short definition that ends at AttMarkAndroidIMEINo. The fuller definition that comes after it then sees that the table already exists and skips it. Columns such as Temperature, TemperatureState and Lattitude are therefore never added. The punch page avoids this because it adds the missing columns itself, while the calculation path does not. The most direct fix is to call DeviceDAL's CreateDeviceLogsMissingColumns on the table right after the short CREATE, which is the same step the punch page uses. Rewriting or reordering the two definitions would be a larger change to code I haven't fully traced. I still need to confirm that calling CreateDeviceLogsMissingColumns twice does no harm.

The test creates an employee and runs a calculation for a far-off month, 2047-03, so the table is made on the calculation path. It then records one punch and checks that getDataGridRecords("DeviceLog", ...) returns exactly one row. Other tests are moving to distinct months on the shared database, probably to avoid collisions with tables and locks left by other tests.